Loading a second world in the same game session puts one more StarterHouse into the StartTemple location prefab each time. New start locations then get duplicate, stacked houses. The house should be added to the prefab only once per session, however many worlds are loaded.

Today the world-load handler instantiates the StarterHouse prefab as a child of StartLocation.m_prefab. Its own comment says each call adds one more child to that same prefab. The prefab lives for the whole session, so a second world load gives back the same object that already carries the house. A second house is parented at the same 30-unit offset, and every start location spawned from that prefab copies both. I could track a static "already done" flag, but that could drift from the prefab's real state. Checking the prefab itself is more direct. Instantiate names the child "StarterHouse(Clone)", so if transform.Find returns that child, I return early. That keeps the rule local to the object being changed.

The test harness currently runs one world load. It needs a second WorldLoad with "StartTemple" in the same session, and the summary comment should say two world loads. The test should check that after both loads the prefab has exactly one StarterHouse child.